The composite polyline code in MiraRa can fail on edge-case geometry. Asking for a point at a distance no segment covers, building an area path whose last point is an arc point, and splitting at repeated or near-zero intersection distances all cause exceptions or bad splits. These inputs should be handled gracefully.

There are three separate weak spots. The point-at-distance routine searches the segments for the one holding the distance and then casts `SegmentWithPoint` as an arc or line. If the distance lies outside every segment, it is still null and the code fails. I want it to set `SegmentIndex` to -1 and return an empty `esgPoint(true)`. That matches a "no result" value instead of throwing. When building the graphics path, an arc point reads `Points[i + 1]` as the end point. If the arc point is the last point, that index is out of range, so I stop the loop there rather than inventing an end point.

In the split-by-intersection loop, the check `d - lastDst > TOL` never updates `lastDst`. So duplicate distances are not really filtered out, and a distance at or near 0 can still trigger a break that produces an empty first piece. I now require `d > TOL`, compare with `Math.Abs` against the last distance, and record `lastDst` after each break. Tests should cover an out-of-range distance, a trailing arc point, and duplicate or zero intersection distances.